The dial/knob widget leaks GDI+ objects on every repaint. A graphics path, a pen and a string format are never disposed, and a new brush is created for the value text and never disposed. Repainting often, for example while the user turns the knob, exhausts GDI handles. Every drawing object created during a paint should be released once it is no longer needed.

In the dial's paint code, the body is filled with a brush `b` that depends on a `path`. The code disposes `b` after `FillEllipse` but never disposes `path`. In the value-text block, the `StringFormat` and a `SolidBrush` built inline in the `DrawString` call are both left for the finalizer. In the tick/caption routine, the caption brush `b` is disposed but the pen `p` used for the ticks is not. Each of these holds a GDI+ handle, so a control that repaints continuously piles them up until the finalizer happens to run. This matches the leaks the other gauge, meter and slider widgets are getting fixed.

I'll follow the existing style of explicit Dispose calls right after last use rather than switching to using blocks. For the value text, I'll pull the brush into a local so it can be released. The path does not have to stay alive until the brush built from it is disposed, but I dispose it after `b`. I'll check that `path` and `p` are not used later in their methods. A test can't easily count handles, but repainting many times while watching the process GDI object count should show it stays flat.